The language-to-font switch in the card menu compares the configured language index against its own language enum. Other scripts that choose fonts by language use different enums with different names. Every font choice should follow one shared definition of the languages, so that they all read the saved language index the same way and cannot drift apart.

Right now Philomon_CardMenuShower reads GM_ConfigSystem.instance.configFile.language once at start. It switches on it using the GameLanguageArray values JAPANESE, KOREANA, SIMPLIFIED_CHINESE, TRADITIONAL_CHINESE and RUSSIAN to pick a font from GM_ConfigSystem. Philomon_CardButton does the same with GameLanguageArray, and MTR_LanguageSetter uses a separate Language_Types enum. A language index that matched one enum's ordering might not match another's. The config system is the owner of the language setting, so I'll point every switch at GM_ConfigSystem.Languages and use its Japanese, Korean, Chines_Simplified, Chines_Traditional and Russian members. Keeping a local enum and lining up its values by hand would leave the same drift risk in place.

Each case should keep choosing the same font field, and the default branch stays as it is. The important thing to check is that the integer values of GM_ConfigSystem.Languages match the indices actually stored in configFile.language. If the ordering differs from the old enums, saved configs would get the wrong font. The other switches need the same swap. Any remaining uses of GameLanguageArray or Language_Types still need a look before those enums are dropped. A test should set each language index and assert that the expected font comes back.